The garage gable builder reads the wrong pitch when the fourth item, the 12/12 choice, is picked in the pitch combo: the roof is built as 10-in-12. It should be built at 12/12, as the combo shows. The garage helpers also still default to the old name of the 4×8 stock preset, so they need to match the current naming.

Right now PitchFromComboIndex sends index 3 to RoofPitch.FromRisePer12(DefaultDoorWidthFeet). That is the door width constant, 10, used as a rise per 12. The doc comment even admits it. The combo item at that position is 12/12, so picking it gives a 10/12 gable and a wrong ridge height. I want the literal 12 there, not a new named pitch constant, because index 4 already uses FromRisePer12(12). I'll rewrite the summary so it says index 3 is the 12/12 combo item and index 1 or any unknown index falls back to 6-in-12. Index 4 stays as it is. Since 3 and 4 now resolve the same, I should look at the combo's item list to confirm how the two entries are labelled.

The two layout helpers default their stock parameter to PanelStockPreset.EightFoot. The preset names are being unified, and MainWindow's garage tab moves from Sheet4x8 to Size4x8, so both defaults move to Size4x8 as well. The rest of the project needs a look for any remaining EightFoot or Sheet4x8 uses. A test should check that PitchFromComboIndex(3) gives rise 12 per 12, that indices 0, 2 and 4 and the fallbacks are unchanged, and that omitting the stock argument gives the same layout as passing Size4x8.